On the server, the camera's edge panning is lopsided. Pushing the mouse toward the left or top edge starts a pan a little inside the screen. The right and bottom edges only react once the pointer is at or past the edge. Focusing the camera on a point also misses whenever that point is not at height zero. Panning should behave the same on all four edges, and a focus request should leave the requested point in the centre of the view.

In CameraPan's edge check, left uses `mouse.x < InnerBoarder` and top uses `mouse.y >= Screen.height - InnerBoarder`, so both fire inside the margin. Right needs `mouse.x >= Screen.width` and bottom needs `mouse.y < 0`. A cursor kept inside the window, such as at `Screen.width - 1`, never pans right, and `y = 0` never pans back. The comment says this is deliberate, but it is exactly what feels wrong. I'll make right and bottom mirror left and top, as `Screen.width - InnerBoarder` and `mouse.y < InnerBoarder`, and reword the comment. The outer early-return bounds stay as they are.

The focus handler builds its plane as `new Plane(Vector3.up, pos.y)`. Unity's plane equation is `dot(n, p) + d = 0`, so with an up normal that is the plane `y = -pos.y`. The distance needs to be `-pos.y`. The bug is invisible at `y = 0`, which probably explains why it went unnoticed.

The test should run as server with a real Main Camera carrying CameraPan. It should check three things. At (width-1, height-1), x and z both increase. At y = 0, z decreases. After a `FocusCamera` broadcast to a point with non-zero y, the ray from the viewport centre, intersected with that height, lands within a small tolerance of the target once the motion settles.